When a test adds a component with `--add Type@NAME`, the component can only land on a GameObject that is already active. Scenes keep templates hidden, such as the graph label templates in the friction labs. Those templates can't be targeted, so the friction lab tests can't supply labels that carry a text.

Today the `@NAME` branch of the add logic resolves the target with `Find(typeName.Substring(at + 1))`. That helper probably behaves like `GameObject.Find` and only sees active objects. A template the scene leaves inactive, like labelTemplateY or labelTemplateX, is either missed or fails to resolve, so the TextMeshProUGUI never reaches the object the graph code clones. I'll switch the lookup to `Resources.FindObjectsOfTypeAll<GameObject>()`, which also returns inactive objects. That call can return more than one object with the same name, and possibly assets or prefabs as well. So I'll take an object that is `activeInHierarchy` first, then fall back to any object with that name, and only then to the old `Find`. That keeps the current behaviour for names that already resolve.

The rest of the flow is unchanged: the object is deactivated, the component is added, and then it is activated. The tests should add both label templates to the kinetic friction and Newton labs. They should assert that a cloned label such as `labelTemplateY(Clone)` shows up with its text under graphContainer, and that there are no script exceptions.